There is no automated check that a train driver's radio call in the shipped Hengelo station actually reaches the signaller and can be answered. When nobody sets a route for train 7914 (the 08:10 from Almelo), it stops at signal 102 and its driver should call. That call should wait on a button of the location panel, and pressing that button should answer it and make it the current conversation. I want a regression test that covers this whole path, so a break in the calling flow is caught before release.

The existing tests load the station through LoadHengelo, which builds a Sim from the Hengelo resources at 08:05:24 on 15 November 1974. They then drive the clock with RunClock and inspect sim.commSystem. What no test covers is a driver's call arriving on its own. That call lands in one of the queues of sim.commSystem.DynamicIncoming, keyed by a panel button. Answering it is done through the location form, sim.hglLocationForm.Press, which probably needs a using for RenviRen.UI.HengeloComm.

The call comes after an unknown wait, so I won't step the clock a fixed amount. I'll run the timer at SpeedMultiplier 60 and pump Application.DoEvents in a short sleep loop. I stop as soon as any DynamicIncoming queue has a count above zero, then pause the timer. A 25-minute simulated deadline keeps a broken build from hanging the run. If no call arrives by then, button stays null and the test fails on that assertion.

The real timer probably ticks through the current synchronization context, as it does on the program's window thread. On a bare test thread its callbacks might go nowhere or land on the wrong thread. So LoadHengelo should install a WindowsFormsSynchronizationContext before it builds the Sim. Putting that in the shared loader means the other tests run under the same threading setup the program uses; it is worth checking that they still pass with it.

The test should pin down three things. The queued conversation's ID is "7914". Pressing the button, with false and an empty string, makes that same object sim.commSystem.CurrentConversation, checked by reference. And the call's Answered flag is true afterwards.